The broker code that converts device records and mobile-broadband profile settings between the service's client definitions and the UI model no longer compiles. The shared enumerations it depends on now use different member names for media types (Wi-Fi, mobile data, dial-up) and for the mobile-broadband PDP type. These conversions need to use the current names and behave as before, so each adapter type still maps to the right device class and radio handling, and an unset PDP type still shows as a usable default. Until this is fixed the application cannot build.

Right now the forward conversion assigns `dst.MediaType = src.AdapterType` and switches on it. The `Wifi` case casts the source to `CWifiDeviceInfo` and clears `SupportsRadioControl`. The `MobileBroadBand` case shows the radio as on and the device as ejectable. The reverse conversion switches on `src.MediaType` and builds a `CWifiDeviceInfo`, `CEtherNetDeviceInfo`, `CMobileBroadbandDeviceInfo` or `CDialupDeviceInfo`, copying `IsRadioOn` into `RadioState` where that applies. The profile conversion replaces `EnumMBPDPType.Invalid` with `UserProfile`. All of these member names are gone from the updated enums. `EnumMediaType` now uses `WiFi`, `MobileData` and `Dial`, and `EnumMBPDPType` uses `UNKNOWN` and `IP`. The same renames are going through the other brokers, view models and the options view.

I am renaming the references, not casting integers or adding alias members. The numeric values behind the old and new names may not line up, and a plain rename keeps the compiler checking every case label. There is no longer a `UserProfile` member to fall back to for the PDP type. `IP` is probably the nearest valid default in the new enum, so `UNKNOWN` maps to `IP`, and the model still never holds the "not set" value that comes from the service. The comment above that line still says Invalid and UserProfile. It needs updating to match, or it will mislead.

Some behaviour stays as it is. Media types with no case keep the model's default radio and eject flags. The Wi-Fi cast still throws `InvalidCastException` if the runtime type is wrong. Tests should check that a reverse conversion for `WiFi`, `MobileData` and `Dial` produces `CWifiDeviceInfo`, `CMobileBroadbandDeviceInfo` and `CDialupDeviceInfo`, and that `RadioState` follows `IsRadioOn`. A forward conversion of a mobile-data adapter should keep its radio and eject flags. A profile with `UNKNOWN` should come out as `IP`, and any other PDP type should pass through unchanged.